The guild screen test checks that the owner sees an active dismiss button, but it never checks that clicking the button does anything. Extend the owner-view test so that one click on the dismiss button is confirmed to raise the screen's dismiss event exactly once. Otherwise a broken hookup would still pass.

Right now the test in ClientGuildTests, after asserting the member rows, checks that GuildDismissButton and GuildAnnouncementButton are active and GuildResignButton is not. That only covers visibility. The owner's dismiss path, from the button's click to EventOnGuildDismissButtonClick, is untested. So a missing or wrong listener registration would go unnoticed. The screen already exposes that event, and the member-info check further down subscribes to events in the same way.

I'll subscribe a counter to EventOnGuildDismissButtonClick and send "OnClick" to the button's GameObject with SendMessage. That fires the click the way the UI framework would, and it doesn't call a handler on the screen directly, which would skip the wiring I want to test. Asserting the count equals 1 pins down two things: the click reaches the event, and it fires once rather than twice. It fires twice if the handler is attached more than once. No production code changes. If the assertion fails, the button's click registration probably needs a look.